The company filter in our SQL builders is written as `Conversions.ToSql((int)Shared.AZIENDA)` almost everywhere. The search-field combo also reads its selection through a pointless `(Object)` detour before the cast to `ProfileGrid.GridField`. These casts add noise and make readers wonder whether a conversion is actually happening. I want them dropped so the company filter reads the same way at every call site: this form, the zoom and lookup helpers, and the agent and warehouse code. Every generated query must keep exactly the same text and every lookup must behave exactly as it does now.

At the moment this form builds every lookup query with `Conversions.ToSql((int)Shared.AZIENDA)`. That covers the customer list filtered on `Ces`, the two `TbRaggr` groupings (Tipo 1 and 2), the `TbGMerc` groups and the `TbSGMerc` subgroups loaded under each tree node. The filter and template code reads `cmbFields.SelectedItem` as `(ProfileGrid.GridField)(Object)this.cmbFields.SelectedItem`. It does this when it looks up the field in `AllFields` and falls back to `SearchFields`, and again when it stores `DefaultSearchField` before showing the template. Neither cast does any work. `SelectedItem` is already typed as object, so going through `Object` first changes nothing.

The `(int)` on `Shared.AZIENDA` needs more care, because it can affect which `ToSql` overload is chosen. My reading is that `Shared.AZIENDA` is probably already an int, and that the cast is left over from a time when it was not. I need to confirm its declared type before I touch anything. If it turned out to be a short, a long or an enum, dropping the cast would send the call to a different `ToSql` overload. An enum in particular might be rendered by name instead of by number. That would silently change the `Az = ...` predicate in every query. So the first step is to check the field's declaration and the available `ToSql` overloads. I proceed only if the plain call resolves to the same int overload.

The other route would be to wrap the company filter in a small helper that returns the whole `Az = ...` fragment. The existing code does not point that way, though. Each query already composes its own predicates with `ToSql`, sometimes behind a table alias such as `n.Az`. A helper would also have to deal with aliases and with the varying spacing before `WHERE`. Simply removing the redundant casts keeps each line readable and changes nothing about how queries are assembled, which is the whole point.

I leave the edge cases as they are. If `cmbFields.SelectedItem` is null, the direct cast still yields null and `.Name` still throws, just as it does now. This cleanup is not the place to change that. The `<TUTTI>` entries keep code 0 for the customer list and an empty string for the groupings, so the agreement with `BuilSQL` described in the comment is not affected. Other casts that look similar but belong to different values stay as they are, for example `Conversions.ToSql((int)anno)` in the numbering code and `(string)n1.Tag`. Those are outside the scope.

Many other places have to change as well. There is the sibling form with the same grouping combo and merchandise tree. There are the `AnagDest` helpers for zoom, `HasDestinazioni`, decoding and `GetPercValReso`. There are also the `TbCauTra` zoom, the document numbering query, the agent and warehouse zooms, and the agent loading and `GetCodMag` queries. A search across the project for `ToSql((int)Shared.AZIENDA)`, including the variant with a space after the cast, should find every remaining occurrence. That way no call site is left inconsistent.

A test should check that the SQL text stays exactly the same. For a known company code, each builder should still produce `Az = ` followed by the same numeric literal. The `TbRaggr`, `TbGMerc`, `TbSGMerc` and `AnagDest` queries should match what they produce now, character for character. On the UI side, a test should select a search field, add a filter, then store the default search field, and check that the same field name is resolved and saved.